The ControllerPlatformManager wrapper is incomplete. Its static initializer assigns to native field and method handles that the class never declares, and some field and method handles that the accessors rely on are never resolved, so they would stay zero. The wrapper needs every handle it uses declared on the class and filled in once, before any member runs, as its own documentation promises. This matters because any call or field read through an unresolved handle fails at runtime inside the IL2CPP bridge, far from where the cause lies. Related Rewired wrappers need the same treatment.

Today the static constructor of ControllerPlatformManager resolves the native class and then fills a series of handles by metadata token through IL2CPP.GetIl2CppMethodByToken, for example the handles for CopyRecords, SetRecordConnected and ReleaseRecords. Its summary says it resolves the class, its field handles and its method handles once, before any member can run, and that every accessor reads these handles. For that promise to hold, each handle has to exist as a static member and be assigned here. At the top of the class I do not find declarations for the record-handling method pointers such as ClearRecords, ContainsRecord, MoveRecord, SyncRecords, UpdateRecord and UpdateInternal, nor for field pointers like ActiveDeviceFieldPtr, ControllerRecordsFieldPtr, IsEnabledFieldPtr, PollingLoopFieldPtr and the Spare ones. An assignment to an undeclared member will not compile.

The first part of the fix is to declare these as private static readonly nint on the class. Making them readonly is right because the static constructor is the only writer, and the C# rules allow a static constructor to assign static readonly fields. I use nint to match the other wrappers I am touching, such as the nested Element and DeviceStatus types.

The second part covers handles that accessors probably read but that nothing resolves yet: the DeviceNames, Keyboard, Mouse, Timer and UpdateCallback fields, and methods such as ApplyConfiguration, AssignController, PollDevices, RefreshDeviceList and UpdateDevices. I resolve these by name through IL2CPP.GetIl2CppField and IL2CPP.GetIl2CppMethod against Il2CppClassPointerStore<ControllerPlatformManager>.NativeClassPtr, after the token-based lookups. I could have kept to token lookups on the local classPtr, as the existing lines do, but I have no tokens for these members. Name lookup is also the form I am using for the sibling static constructors I am adding in the same pass (CallbackCache, ElementWithSource, PredicateCache), so the approach stays the same across those files. I assume the class-pointer store holds the same class as classPtr by this point. That should be checked, since a store that is not set yet would make every name lookup return zero. I also need to confirm where the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ members for these names are declared. They are probably in another part of this partial class, but I have to check, because otherwise this file will not compile either. The `using Il2CppInterop.Runtime` directive lets me write the short IL2CPP and Il2CppClassPointerStore names.

There is one edge case I need to look at. The two ApplyConfiguration handles, the parameterless one and the one that takes an Il2CppStringArray, are both looked up by the same name with an empty signature, so they will likely resolve to the same native method. Whether the lookup treats the empty signature as a wildcard or picks the first overload is something to verify. If the lookup cannot tell the overloads apart, the two handles need a different resolution. The same check applies to any other overloaded name here.

Beyond this file, the other Rewired wrappers get the same work. ReInput.DeviceStatus and PlayerController.Element get their missing handle declarations. DeviceStatus gets name lookups for get_Priority, Refresh and Reset. The nested helper classes get static constructors that fetch their nested type through GetIl2CppNestedType before they resolve their fields and methods.

A test should first pin down that the project builds. After that, with the runtime loaded, it should touch ControllerPlatformManager so the static constructor runs, then assert that every declared handle is non-zero, the by-name ones included. It should assert separately that the two ApplyConfiguration handles point at distinct methods, or record that they do not, so that a wrong overload fails loudly instead of silently.